The bottom message window closes on the wrong frame. Its close check uses the wait counter after it has been incremented, so it fires one frame before the page-advance frame, when the text was processed without advancing. The window should close only when the advance and the end coincide.

Today `next` is computed from `bottomWindowWait_` before anything changes, and `bottomWindowInfoMyStr.process` receives that `next`. The counter is then incremented, reset to 0 if `next` was set, and only after that is `BOTTOM_WINDOW_PAGE_WAIT <= bottomWindowWait_` checked. On a frame where `next` is true, the reset always happens before the check, so that check can only pass when `BOTTOM_WINDOW_PAGE_WAIT` is zero or less. In practice the close fires on the frame just before the threshold, using an `end` that `process` produced with `next` false. The window closes a frame early, and the final advance is never passed to `process`.

I'll close on `end && next`, using the same `next` that `process` just saw, and move the counter update to after that decision as a single assignment: 0 when advancing, otherwise plus one. The null-string case follows the same rule, so an absent string now closes exactly when the wait elapses. A test should step frames and check that the close happens on the same frame `next` becomes true and `process` reports the end, and not one frame earlier.